After a physics stop, the memory helper still holds the base address from the last physics start, so reads and writes made before the next start still reach stale memory. Until physics starts again, memory access should act as unavailable, then work normally once it restarts.

Today the base address is looked up in AfterPhysicsStart on every physics start. If the module isn't found, the old value stays, and it is zero only until the first successful lookup. Nothing listens for GAME_PHYSICS_STOP, so after a stop the address still points where it used to. Rather than checking whether the module is alive on every access, I'll register an AfterPhysicsStop handler beside the start handler that sets the base back to zero. Zero already means "not found", so reads return null and writes go nowhere. If the next start also fails its lookup, the address just stays zero. The doc comment on AfterPhysicsStart needs to say that zero holds from a stop until the next successful lookup.

The test writes 5 to the scratch address, seeds the simulation RNG and emits the stop event. It then writes 6, asserts the read returns null, and checks that the RNG reads "rng1=4321 (0 calls), rng2=0". Restarting physics goes in a finally block so later tests aren't broken. After the restart, reading 5 again shows that the write made during the stop never landed.